Controls that carry an assembly namespace are not matched to their web register. The lookup that should resolve the register's assembly and the lookup that picks the tag prefix both miss, or pick the wrong register. Generated markup and the type checks that depend on it then come out wrong. Each control should resolve to the register whose namespace matches its own.

In the first block, when `result` is still false and the control has an assembly namespace, the code declares `nameSpaceAssembly` as Nothing and passes that same variable to `FindWebRegister`. The lookup therefore never receives the namespace it is meant to match, so `namespaceWebRegister` probably comes back Nothing and `nameSpaceAssembly` never gets the register's `Assembly`. The fix is to pass the `assemblyNamespace` argument, which the enclosing condition has already checked is not blank. `nameSpaceAssembly` stays as the output slot filled from the register.

The second block, the prefix lookup, compares `wr.AssemblyNamespace` with the control's `AssemblyNamespace`. I think the field that should match is the register's `Namespace`, so I compare that instead. I keep the comparison case-sensitive and update the comment to say which fields it uses. I still need to check how `FindWebRegister` matches internally, so the two lookups agree. Tests should cover a control whose namespace matches a register's `Namespace`, checking that it gets that register's prefix and assembly, and a control with no match, checking that it falls back to what `GetTagPrefix` gives for a Nothing register.